The chart style presets build their colours through SchemeColor members whose names say nothing: a factory called m_n, and fields p_a, _q and _l on the shadow colour. Anyone reading or extending a preset table cannot tell that m_n(-1) gives a placeholder colour for a style reference, or which shadow colour field is alpha. I want SchemeColor to expose clear names for this factory and these three fields, and every preset to use them. Behaviour must not change: each style entry should produce the same colours, alpha and shadow settings as it does now.

This preset fills a styleEntries array one slot at a time. In several entries it overrides the colour of a style reference with SchemeColor.m_n(-1). Entries 5 and 6 override the fill reference. Entries 7, 9 and 25 override the line reference. Entry 8 overrides both. Entry 24 builds an outer shadow from SchemeColor.CreatePresetColor(35) and then sets three fields on it directly: p_a to 102, _q to global::ColorDefaults._g, and _l to 35. The surrounding comments already describe what these lines do, but only because someone wrote prose to make up for names that carry no meaning.

The cause is SchemeColor's public surface, not this file. What m_n does, what p_a holds and what _q and _l stand for are unclear from the names alone. The sibling preset files use the same calls, and so probably does other code. I want the names to describe the roles: CreateStyleColor for the factory that takes the -1 argument, InternalAlpha for p_a, Space for _q, and Component1 for _l. With those names, entry 24 reads as a preset colour with an explicit alpha, a colour space and a first component, and the fill and line overrides read as style colours.

I could add thin aliases next to the old members, or a local helper in each preset that wraps m_n with a readable name. Either way the unclear names would stay in use, and each preset would carry its own wrapper. Renaming the members on SchemeColor, and updating every caller together, leaves one vocabulary. The call shapes stay exactly the same: the same argument -1, the same 102 and 35, and the same assignment into _fillRef._color and _lnRef._color. So the rename should carry no behavioural risk as long as it is applied consistently.

There are a few things to watch. Slots 5 and 6 still receive one shared StyleEntry reference, and the rename does not touch that, so the existing comment about shared mutation still holds. In this file the shadow's Space keeps the value global::ColorDefaults._g. One sibling preset now assigns ColorDefaults.Preset instead. I still need to check whether those are the same value under two names or whether this file should be aligned. I am leaving the value as it is here so behaviour stays the same. The global:: qualifier also stays. Setting InternalAlpha directly, rather than through any public alpha setter, should keep whatever raw semantics p_a had. I need to confirm that the renamed property is a plain field or a pass-through, not a setter that rescales the value.

Everything that touches these members has to move at the same time, or the build breaks. That means the SchemeColor definition itself, this preset, the other chart style presets that call m_n(-1) on fill and line references and set the shadow fields, and any readers of p_a, _q or _l elsewhere, such as serializers or colour resolvers. Those readers probably exist and still need a search.

A test should pin the resulting preset data rather than the names. For entry 24 it should check that the shadow colour has alpha 102, first component 35 and the expected space value. For entries 5, 6, 7, 8, 9 and 25 it should check that the overridden reference colours equal what CreateStyleColor(-1) yields and compare equal to the values produced before the rename. It should also check that slots 5 and 6 still hold the same object. Serialising a chart built with this style and comparing it against a stored baseline would catch any accidental change of value.